The deposit/withdraw screen builds its confirmation dialog with named arguments (operacao, tipoTransacao, finalValue, leftText, rightText, bottomText) that the confirmation fragment's constructor does not accept. The project therefore fails to compile. The screen should show the same confirmation with the correct labels and values.

The constructor of PerformOperationFragment takes operationName, costTurns, costMoney, balance, accountType, holderType and paymentType. This activity still passes operacao, tipoTransacao, finalValue, leftText, rightText and bottomText, in both the deposit branch and the withdraw branch. C# checks named arguments against parameter names, so neither call resolves. Other activities have the same problem with their own label names (moneyTitle/cashEntity/sideLabel and label_balance/label_person_type/label_type_account). I'm fixing them all against the single signature. I won't add overloads that accept each old spelling, because that would keep three naming schemes alive.

Here I rename the arguments and keep the values as they are. Deposit keeps "Deposit funds", a cost of 1 turn, transferValue, the personal dinheiro balance, and "Safe Box"/"Personal"/"Cash". Withdraw keeps "Withdraw funds", 1 turn, transferValue, empresa.dinheiro, and "Business Balance"/"Legal Person"/"Cash". The constructor also gains defaults for costTurns and costMoney. A test should build both branches and check that the fragment shows these three labels and the right balance.